The `show` command prints each shown window's texts, inactive children and grayed images, then the music. That leaves some state unseen. Progress bars, such as the level progress in the prize window, print nothing. During a race, nothing tells you which track blocks are loaded or how far behind the player the police car is. Tests driving the example through stdin cannot check these things. `show` should also report each progress bar as a percentage and, during a race, the loaded track range and the police gap.

Show walks every shown window's descendants and prints a line per Text and per grayed RawImage. After the windows it prints one music line from the AudioSource under /GameSingleton/G_Mgr/Music. A ProgressBar is ignored. The fill position lives on its goProgreesBar child (the odd spelling is the field's name), so no text shows it. Race state lives outside the windows entirely, so it never prints either.

For the bar I compute the percentage from the fill's localPosition.x divided by its RawImage rect width, rounded with Mathf.RoundToInt. That reads what is actually displayed rather than a stored value, and a test expects strings like "50%". For the track I gather scene objects named "Floor_N…" through Engine.SceneObjects(false), parse N before any further underscore, sort, and print first..last with the count. Printing a range plus a count is compact and still catches gaps. The police line needs /PreCache/Player0 and /PreCache/Police. I print the z difference with one decimal in the invariant culture, so the output is stable across locales. I print it only when blocks exist, so the home screen never shows a stray police line. If neither line applies, nothing extra prints.

I should probably check that every Floor_ name really begins with an integer, or int.Parse will throw. Tests should pin the exact "track = a..b (n blocks)" form as the track streams in batches. They should also pin the prize window's "PrizeWnd/LvProgress = 50%" for a StageProc of 0.5.